When the client is launched with the tray switch, every presentation window started by the host loop opens in the tray, including those relaunched after the first child exits. Only the first launch should start in the tray. Later restarts should open normally so the user actually sees them.

The host in Program runs a loop that composes the core, opens a PresentationChannel, and starts a child process with PresentationSwitch. It passes the channel name, its own process id, and a "1" or "0" flag for tray start. That flag comes from args.Contains(TraySwitch) on every pass. The command-line args never change, so a session launched with the tray switch keeps restarting the presentation hidden in the tray after each child exits and the loop goes round again. That is probably surprising after a deliberate restart or a reconfiguration.

I'll read the switch once, before the loop, into a local. I'll use it for the first ProcessStartInfo and clear it right after building that start info, so later children get "0". Mutating args isn't an option, and recomputing per pass can't tell the first child from the rest. The failure argument and the exit-code handling stay as they are.

A test should pin down three things:
- with the tray switch, the first child receives "1" and every later child receives "0";
- without the switch, every child receives "0";
- the MembershipSwitch early return is unaffected.